When a user's session has expired, opening the strategy details tab dialog should close itself and hand a return value of zero back to its opener. Today nothing guards this behaviour, so a regression could leave a broken dialog open without the caller learning that the session is gone. Add coverage so that an expired session reliably closes the dialog with '0'.

The StrategyDetails page under Dialogs/TabbedDialogs/Tabs/Strategy should detect that the session no longer holds the login or the interface strings, and then emit a startup script that sets window.returnValue to '0' and closes the window. The existing tests in this class cover things such as JSStringBuilder output, but as far as I can tell nothing checks this expired-session path. I cannot see whether the page already behaves this way, so the test is there to pin it down. To fake an expired session, I open the page through EmployeeRequest.Open with the usual master and login, then clear the session. That matches a new session, which holds neither value.

Driving the page through a full request pipeline would be heavy. Instead I call OnInit and Page_Load by reflection, since both are non-public. ClientScriptManager also does not expose registered startup scripts, so I call its internal WriteStartupScriptBlocks into an HtmlTextWriter and search the output. The assertion checks only for the exact substring "window.returnValue='0';window.close()", so the test does not depend on how the rest of the script is wrapped.